When a TradeSet is reloaded from disk and it is not the TradeSet currently focused in the editor, the reload still resets and repopulates the editing GUI. This can clobber what the user is looking at, or fill the panels with another set's data. Reloading a set should only refresh the editing panels when that set is the focused one. Separately, invoking the "save focused trade" command when no trade is selected currently fails on a null reference. It should instead tell the user plainly that there is no selected Trade to save, and stop.

The reload routine works on a specific `tradeSetManager`. It re-reads the TradeSet's files from under `activeTradeSetsDirectoryInfo` and updates that set's row in `TradeSetListTableManager.DataTable` through `PopulateTradeSetListDataRow`. Around that, it unconditionally sets `focusedTradeSetManager.IsLoadingOrUnloading`. It calls the GUI reset methods (`method_TradeSet_Main__resetGui`, the Parties reset, the EQ/XX tab-page management) and later the setup/populate methods (`TradeSet_Main__setupGui`, `TradeSet__refreshMarketTabPagesVisibility(focusedTradeSetManager.MarketName)`, the Parties and EQ Underlying populate). All of these act on the focused set's editing GUI, not on the reloaded set. So if the reloaded set is not the focused one, the user's current view is wiped and rebuilt for no reason. The populate methods probably read the XML of whatever is focused, so the view may look unchanged while losing unsaved state, or it may flicker. If `focusedTradeSetManager` is null, it throws outright.

The fix I want is to guard both GUI blocks with `focusedTradeSetManager == tradeSetManager`. The file reload and the list-row refresh stay unconditional, because the list must reflect the reloaded data whatever is focused. The `IsLoadingOrUnloading` toggling moves inside the guard too. That flag only matters while GUI handlers fire during reset and populate, and setting it on a different manager than the one being reloaded made no sense. I could have compared by `BrokerSpecificIntradayTradeSetId` instead, but reference equality is what the rest of this routine implicitly assumes. I keep the guard at the call site and do not change the reset/populate methods, since other callers rely on them resetting unconditionally. The `xtraTabControl_TradeDescription.SelectedTabPageIndex = 0` line stays outside the guard as it is today. I leave that alone, though it arguably should also be conditional.

When focus is null, the guard is false, so neither block runs and nothing dereferences null. When the reloaded set is the focused one, behaviour is identical to today.

In `saveTheFocusedTrade`, the log line already uses `?.` on `focusedTradeManager`. The next line, though, dereferences `focusedTradeManager.Info__BelongsToTradeSet` directly, so a save with nothing selected crashes. I add an early check that shows a MessageBox saying there is no selected 'Trade' and returns. This matches the message-box style used elsewhere, such as the discard confirmation.

Tests should check three things. Reloading a non-focused set updates its list row but leaves the focused set's GUI state and `IsLoadingOrUnloading` untouched. Reloading the focused set still resets and repopulates the GUI. Calling save with no focused trade shows the message and neither saves nor throws.